The fight engine treats each champion's regular skill as its ultimate. The team's ultimate plan (Late, Together, Apart) holds back ordinary skills, the bonus damage against worn-down or staggered targets applies to every skill, and the match view counts every enemy skill as an enemy ultimate. Champions whose data defines a separate "Ult" action should cast it on its own timer, under the team's plan, with the first one ready halfway through its delay. Regular skills should fire whenever they are off cooldown and in range. Otherwise the team strategy and the ultimate counts do not mean what players expect.

Today the per-frame decision looks up the "Skill" action. It fires the action when `SkillReady` has passed, the target is within `c.Range(skill)`, and `WantSkill` agrees. `WantSkill` applies the team strategy. Late holds the cast while the target is above 60% health and the caster above 40%. Together waits for an ally's cast within a second, or for two seconds past readiness. Apart avoids a staggered target and an ally's recent cast. It learns about allies from `SkillCast`. `Hit` then gives a skill the 1.25× multipliers for a target under half health and, in a Together combo, for a staggered target. It also staggers the target for a third of a second. In short, the one skill is doing the job of both a regular skill and an ultimate.

I want two separate actions. The ultimate becomes its own "Ult" action with its own readiness and cast frame on `Champion`, so `SkillCast` becomes `UltReady` and `UltCast`. In the decision step I check the ult first, ahead of the skill. That way an ultimate the plan allows is never crowded out by a skill that happens to be ready on the same frame. The strategy check is renamed `WantUlt` and keyed on `UltCast` and `UltReady`. The regular skill loses its strategy gate and simply fires when ready and in range. It keeps its cooldown of `skill.Delay + c.Patch.SkillCool`. The ult re-arms on `ult.Delay` alone, scaled by `SkillSpeed`. I could keep one action and add a flag to it, but the champion data already names actions by key through `GetAction`. A separate named action keeps both cooldowns independent and needs no new fields on the action data.

For the opening, I set `UltReady` at setup to `Frames(ult.Delay / 2, c.Buff.SkillSpeed)`, so the first ultimate comes halfway through its time. This is set as an absolute frame. That is probably fine because setup happens before the first frame, but I should confirm `Frame` is zero there. Champions without an "Ult" action are covered by the `if (ult)` guards in both places. Their `UltReady` stays at its default and is never read.

In `Hit`, the meaning of "skill" widens. Anything that is not "BaseAttack" counts as a skill, which covers both Skill and Ult. So only the base attack resets `AttackReady`, and both kinds stagger and interrupt the target. The damage multipliers move into a branch for "Ult" only. This relies on the basic attack's action name being exactly "BaseAttack" wherever `Begin` is called for it. I still need to check that, because a mismatch would silently turn basic attacks into staggering skills.

Outside this file, `Champion` needs the new fields in place of `SkillCast`. The match view's enemy ultimate counter should watch for the "Ult" action instead of "Skill", or `EnemyUltOn` would keep counting ordinary skills. The champion data also has to define "Ult" actions, or nobody will ever cast one.

A test should run small games and pin down a few things. No ultimate goes off before half its delay. Regular skills fire on cooldown whatever the strategy. A Late team holds its ult while both sides are healthy, and a Together team follows an ally within a second. The 1.25× bonus applies to ultimates and not to skills, and basic attacks never stagger. The scratch runner that plays a few matches between generated teams is a starting point, but its output needs real assertions.